Three problems in the prefab plugin host need fixing. When the creator returns no plugin and the security check passes, setting up the plugin's data context crashes. The sub-plugin group menu item is wired to the main channel instead of the sub-channel. Messages sent to plugins of the same type never reach subscribers. These cause crashes, cross-talk between channels, and lost messages.

In the security block, the comment claims the code runs only when the creator returned a plugin. But `_prefabPlugin.PluginContent` is dereferenced with no guard, so a null plugin throws once `Core.Security.IsNullOrBad` returns false. The lines above already use null guards, so I'll match them with a null-conditional. A null then fails the `is FrameworkElement` pattern, and the block is skipped cleanly. I'll reword the comment so it describes the guard instead of contradicting it. In the sub-title bar settings, `PluginGroupID` already reads `SubPluginGroupID`, but `ChannelID` reads the main `ChannelID`. That mismatch is probably a copy slip, and switching it to `SubChannelID` pairs the sub group with its own channel.

The message handler forwards `GlobalPrefabPluginMessageArgs` and `GroupPrefabPluginMessageArgs` to `MessageReceived`, but nothing handles `SameTypePrefabPluginMessageArgs`, so those messages are silently dropped. I'll add a matching type check that invokes `MessageReceived` with its `PrefabPluginMessage`, in the same style as the other branches. I need to confirm that `SubChannelID` exists on the general settings and that the same-type args type exposes `PrefabPluginMessage`. Tests should cover three things: a null plugin with valid security does not throw, the sub menu item carries the sub channel ID, and a same-type message reaches `MessageReceived` exactly once.